The DBEcomUrpToBDetail entity (the e-commerce URP-to-B detail row) and several sibling entity classes in EvviTo.Core do not build. Their properties and PropertyChanged support have no private storage declared. The entities need to compile again, hold their values, and notify bindings on change, without event subscribers being carried into serialized data.

DBEcomUrpToBDetail implements INotifyPropertyChanged and is a partial class. Its property accessors and its event plumbing probably read and write private fields that are never declared, so the class cannot compile. The field names are short and unclear, which makes it easy to miss one. The fix is to declare each backing field with exactly the type its accessor expects: int, byte, string, DateTime?, int? or double?. I could instead rewrite everything as auto-properties, but the setters compare the new value with the stored one before raising PropertyChanged, so they need explicit fields. Keeping the existing names leaves every accessor untouched.

The handler field that stores PropertyChanged subscriptions gets [NonSerialized]. That keeps subscribers, such as UI objects, from being pulled into a serialized copy of the entity. The same gap exists in CreditDebit, B2BInv, ImpgDetail, the DocItcReversal classes, DocCdnraData and the other classes, so each needs its fields declared the same way.

A test should confirm that the project builds. It should check that a setter raises PropertyChanged once when the value changes and not at all when it does not. A serialization round trip should keep the values but drop any handlers.